When a GDT request is imported, the patient's age stored in the worklist is sometimes one year too low. This happens when the birth year and the current year differ in leap-year status and the date falls after February, so a patient on their birthday can show last year's age. Age should depend only on calendar month and day.

When the GDT reader parses the birthday, it computes `order.Age` as the year difference minus one if `DateTime.Today.DayOfYear < date.DayOfYear`. The problem is that `DayOfYear` for the same calendar date differs by one between leap and common years once you are past February. Take someone born on 8 July 1988, a leap year. Their birth date has a day-of-year one higher than 8 July in a common year. So on their birthday the comparison says the birthday hasn't come yet, and the age is one short. I want to compare month and day directly, and encoding them as Month*100+Day gives an ordering that is cheap and independent of leap years. I could have switched to AddYears-based arithmetic, but keeping the existing one-line shape is the smaller change. Under the new rule, a 29 February birthday in a common year counts as reached on 1 March, not 28 February. That is an acceptable convention.

The existing import test uses a fixed 1985 birthday, which never exercises this case. I'll change it to a 1988 birthday on today's month and day, so the import always lands on a leap-year-born patient's birthday. Then I'll assert that the stored Age equals Today.Year - 1988 and that the stored Birthday matches. Because 1988 is a leap year, constructing the date works even when the test runs on 29 February. The Age value in the worklist row probably comes back as an int, which is what the equality assertion expects; I should confirm that.